When the challenge join detail panel is reused for a different challenge, it keeps showing elements left over from the earlier one. Prize rows and the bonus indicator stay visible even when the new challenge has no such prize. After viewing a joined challenge, the OK button can linger and the dismiss button can stay hidden. The blocked button also stays after a blocked challenge is followed by a joined one. Each Init should show exactly what fits the current challenge.

Right now the Init method never turns off some of the things it turns on. In the joined branch it hides JoinButton and DismissButton and shows OKButton, but it never touches BlockedButton. So if an earlier Init left that button on, it stays on. The not-joined branch works out the fee from the participation history and picks between join and blocked. It never turns OKButton off or DismissButton back on, so a panel that last showed a joined challenge keeps the wrong buttons. The prize section does the same thing, and the existing comment admits it. The MinPrize and MaxPrize rows for gold, gems and cards, and PrizeBonus, are activated only when their has-flag is true. A zero quantity leaves whatever state was there before.

The fix is to set every element's state on each call, not to rely on what the prefab started with. I set each prize row's active state straight from its has-flag, and PrizeBonus from hasBonus. I leave the existing if-blocks in place, because they still write the value texts. Their SetActive(true) calls become redundant but do no harm. I also update the comment so it stops describing the old behaviour.

In the joined branch I turn off BlockedButton. In the other branch I turn off OKButton and turn on DismissButton before the fee logic, which presumably still picks JoinButton or BlockedButton itself. Whether that logic explicitly turns the non-chosen one off still needs a check.

A test should call Init twice on one instance. The first call uses a challenge with all prizes and a blocked or joined state. The second uses a challenge with zero prizes and the opposite state. The test should then check that no stale rows or buttons remain active.